The job scheduler in the Ralvorix jobs utility is hard to follow because two local variables carry meaningless names. The computed first-run delay is called `num`, and the result object passed through an immediate run of a target job is called `e1`. Anyone reading the startup or run-now paths has to work backward to find out what these values mean. Please give them descriptive names so the code explains itself. Scheduling, timer start/stop and pause handling must not change at all. This is a readability cleanup only.

In the setup path, the code takes the job's InitialDelay and, unless TriggerOnStartup is set, adds Interval. It casts the sum to int milliseconds and stores it in `num`. It then switches on that value. When the value is zero, the timer starts and one run is queued right away. Otherwise a task awaits `Task.Delay(num)`, starts the timer, and calls StartJobDefinition. The comments already explain the arithmetic, but the variable name does not, so a reader has to connect the two. Renaming `num` to `firstRunDelayMs` states both what the value is and its unit. The unit matters because the value feeds Task.Delay directly and is compared against 0 in the switch.

In the run-now branch, the target's timer is stopped and a JobExecutionResultEventArgs is created with ReturnStatus Continue. That object goes to OnExecute and then to CheckStatusAndExecute. Afterwards the timer restarts only if the definition is not disposed and the Pause bit is not set in ReturnStatus. The object is named `e1`, which reads like an event-handler parameter rather than a result container that is inspected later. I'll call it `jobExecutionResultEventArgs`, matching its type. It is long, but unambiguous in a block that already works with several holder fields. A shorter name such as `result` was an option, but the type-derived name leaves no doubt about which status the Pause check reads.

Both variables are method-local, so no other file or caller needs updating. Each rename has to cover every use in its scope: the switch and the delay for the first, and the OnExecute call, the CheckStatusAndExecute call and the Pause test for the second. Missing one would either break the build or leave a mismatched name. Behaviour must be identical, so existing tests on first-run timing (the zero case versus the delayed case) and on pause-versus-restart after a run-now are probably enough to confirm nothing shifted. No new test is strictly required.